The unit pickers use mismatched names for the unit kinds, such as VolumeUnitValue, Volume, volumeUnit and VolumeUnitType, so they do not agree with one shared enum. The project should build with a single consistent set of unit-kind names, so that every picker and its consumers agree.

In this picker, the handler that keeps the user's input compares dissRootElem.RadioSelected with VolumeOffset. At or above the offset it looks up the volume abbreviation after subtracting the offset. Below it, it looks up a distance abbreviation. In each branch it sets type to UnitType2.VolumeUnitValue or UnitType2.DistanceUnitValue. Those member names collide with the picker's own VolumeUnitValue and DistanceUnitValue properties, and they do not match the UnitType2 enum, which declares VolumeUnit and DistanceUnit. Other pickers and consumers use still different spellings, so the callers and the enum disagree everywhere.

The fix is to use the enum's names here: VolumeUnit and DistanceUnit. I won't add aliases to the enum, because one name per kind avoids switch statements that silently miss a case. The lookup logic does not change. Every switch on type elsewhere has to use the same names, or it won't compile. A test should select an index below VolumeOffset and one at or above it, and check that type is DistanceUnit and VolumeUnit respectively and that the matching abbreviation is filled in.